Two methods in the timing bar script carry throwaway locals that only alias a field or hold a value for one line. These are the drain-time picker and stopTween. They make the code harder to read. Tidy them up so behaviour stays exactly the same: same random drain range and same congratulation text handling.

In the drain-time method, minTime is just a copy of minimalTime that is never changed before Random.Range is called. The result is stored in ret only to be returned on the next line. I can pass minimalTime directly and return the Random.Range call itself. The greatPercent check that sets minimalTimeSmallBar comes between the copy and the call, but it touches a different field, so reading minimalTime at the call site gives the same value. The range stays minimalTime to maxTime.

In stopTween, tempText only aliases congratzText. I can get the Text component from congratzText and call SetActive on it directly. The order stays the same: component lookup first, then activation, and the colour rating logic is left alone. A test should check that the drain time still falls between minimalTime and maxTime. It should also check that stopTween still activates the congratulation text and picks the same colour index.